The ELM screens (4.0, 5.1 and the job list) refer to transmitter processing states by names the status enum does not offer, such as "OK", "Fehler", "InVerarbeitung", "SOAPFault" and "INIT". As a result they cannot read GetStatus and GetResult states. The enum should accept these names and map each to the existing state it means, so the screens compile and show the right state.

The processing-status enum currently holds values such as Success, Error, Ignored, Processing, NotSupported = 50, CompletionReleaseIsMissing = 60, Fault = 90 and AufWeiterAbfragenVerzichten = 999. The ELM screens read GetStatus and GetResult states under other spellings: German words, uppercase process codes like PROCESS_SUCCESS and NEED_DISPATCH, and case variants such as InVerarbeitung and Inverarbeitung. Renaming the existing members would break the code and stored data that rely on them. Instead I add aliases that take the value of an existing member, so the stored numbers do not change. The 4.0 GetResult enum elsewhere casts NichtErfragt, Success and PROZESS_FEHLGESCHLAGEN to int, so those names have to exist here.

Two screen states have no current equivalent: "data received, result still open" and "attachments requested". These need real new numbers. I give them 70 and 80 because those values fit in the existing gaps and clash with nothing. Every other name is an alias, including INIT and NichtErfragt, which both mean that a release may still be needed. Because of the aliases, Enum.ToString on a shared value may return any of the names for it. Code that turns values back into names should probably be checked. A test should confirm that each alias has the same number as its target, that DataReceived is 70, that AttachmentRequest is 80, and that neither new value collides with another member.